The job tests lag behind the game. The HUD test checks only health and stamina, though players also have mana. A Meteor Shower sky gun now sits before the blade, so the blade is the sixth weapon, and its model should stay hidden until selected, as the gun models do. Some behaviours are also unchecked: a beam that hits nothing should keep reaching 100 units along its current facing as it turns, and a destroyed dropship should be replaced. The weapon-holder sway check is also too loose. The suite should pin all of this down so regressions show up.

The HUD test loads the grid world with two players and expects 2 * 7 drawn rects. It finds each bar by matching a drawn rect's y to the bar's y and divides the drawn width by the bar width. It checks health and stamina only. I'll keep that helper and the draw count and add a mana check. I'll spend 20 MP with ChangeMP(-20) next to the health change, then expect the mana bar to read 0.6, to three places. Mana doesn't regenerate while sprinting, or this check fails. If it does regenerate, I'll find out here. The test gets renamed to match.

The weapon test indexes the blade as weapons[4]. With Meteor Shower added between Strike and the blade, that index now points at the meteor gun. The blade moves to weapons[5]: for the hand_R parent check, the TrailRenderer check and placing the crate. The NextWeapon loop goes from 1 to 5 so it still ends on the blade. The blade model used to be saved active, while the guns hide theirs in Awake. I'll assert Game.Find("Blade Model") is null at load and not null once the blade is selected. Game.Find probably only returns active objects, the same reason "Rifle Model" is null after cycling. The meteor gun's own firing belongs to the rule tests, where the sky-position check now uses it.

In the movement test, the old sway check only asserted the WeaponHolder's local x was not zero. An offset in the wrong direction would pass. Holding Horizontal1 at 1 for 20 frames should push the holder left, so I'll assert local x < -0.05. Before the jump I'll set Vertical1 to 0.3 so the player is moving forward while jumping. That stops the earlier sprint state from leaking into the jump. I still need to check the jump assertions hold with that input.

For the beam, the test checks line points against a crate that is hit. The case where nothing is hit is not covered. I'll spawn a beam bullet at (0, 50, 0) pitched to -60 so it points up into empty sky. I'll let it run three frames, yaw it a few degrees and step one frame. Then the second line point must equal position + forward * 100 exactly. The yaw is the important part: it shows the miss endpoint follows the current facing each frame rather than staying where it was first set. An exact Vector3 equality is tight. The same expression computed the same way in the beam code should match, but if the code goes through a ray helper, I may need a tolerance.

The dropship section takes 40 HP off a ship and checks its doors are disabled. Nothing covers a destroyed ship. I'll count live "Dropship(Clone)" objects and expect 2. I'll deal 100 more damage to that ship and, one frame later, expect 1. Then Game.Until should see the count back at 2 within 200 frames. The spawner/crate checks that follow still run against a full set of ships.

Finally, I'll scan the other job tests for hard-coded weapon counts or indices past Strike, because inserting a weapon shifts every later index. The rule test for shot noise also depends on the weapon order, since it cycles to a specific gun before firing, and it needs the same check.